The supplier payment API client builds its query strings from whatever the machine's current culture produces. On a client with a comma decimal separator, the invoice amount paid goes out in a different form than the server likely expects. Date filters for listing payments likewise carry culture-formatted text with spaces, slashes and colons, unencoded. Saving payments and fetching payments by date range should send the same query text on every client, whatever the regional settings, so that results do not depend on the user's locale.

Right now the repository interpolates values straight into the URL. In the save path, invoiceAmountPaid is a decimal, and string interpolation formats it with the current culture, so a German or French client sends something like a comma instead of a dot. invoiceStatus is an int and has no separator issue. In GetManyAsync, startDate and endDate are interpolated the same way. That yields the culture's general date and time pattern, which can contain spaces, slashes and colons and may put day and month in either order. None of it is URL-encoded, and how the server parses it is probably culture-dependent as well.

The cleanest fix is to pin the formatting explicitly. For the decimal I call ToString with CultureInfo.InvariantCulture, which always gives a dot separator and no grouping. For the dates I use the "s" sortable format with the invariant culture. It is unambiguous ISO-style text with a 'T' separator and no spaces. Its colons are legal in a query component, so I don't need extra encoding, though Uri.EscapeDataString would be an option if the format ever had spaces. A model binder should read this format regardless of server culture, but I should check how the server endpoint binds these parameters. Note that "s" drops fractional seconds and any offset or Kind, so an end date with sub-second precision gets truncated. That is probably acceptable for a date-range filter. I'll also update the comments so they describe the new behaviour.

A test should run both calls under a comma-separator culture such as de-DE and assert the requested URI. The amount should appear with a dot, for example 12.5, and the dates should look like 2024-03-05T14:30:00.